The mission scripts for the aircraft carrier convoy and the other mission types carry dead boilerplate: empty public constructors, empty `Main` methods, and verbose fully qualified, cast-heavy destroy calls. This clutter makes the MonoBehaviours harder to read and maintain. They should be tidied without changing behaviour.

In `AircraftCarrier`, the empty public constructor does nothing. Unity creates MonoBehaviours itself, so a parameterless constructor with no body adds nothing. `Main` is also empty, and nothing in this class calls it. Whether any other code calls `Main` on these components still needs a check before I drop it. On mission completion, the class calls `UnityEngine.Object.Destroy((UnityEngine.Object)(this.gameObject))`. That is the inherited `Destroy(gameObject)` written out in full, with a redundant cast.

I'm applying the same cleanup to `Convoy`, `SimpleReachPoint` and `StructureMission` so the mission scripts stay consistent. In `StructureMission` I have to keep `Destroy(this)`, which removes only the component, rather than switch it to destroy the GameObject, because the platform must stay in the scene retagged "trade". A test should confirm three things. First, that completing the carrier mission still sets `MissionControll.MissionCompletted` and destroys the whole carrier object. Second, that the structure mission's platform survives with the "trade" tag. Third, that all four classes still compile and spawn their convoys or enemies in `Start`.